The property browser form subscribes to many Inventor events, but several of its handlers have names that do not match the event they serve. The view-activation handler is `OnViewEvent`, the edit-object handler is `HandleOpenDocumentRequest`, the style-change handler is `OnDocumentTypeUpdated`, and the model-state handlers are `HandleDocumentModelEvent` and `HandleModelStateChangeEvent`. The flag `IsEditing` actually marks a model-state activation in progress. Because of this, the wiring is hard to follow and easy to get wrong. Each handler, its parameters and that flag should be named after the Inventor event they belong to. Behaviour must stay exactly the same.

Right now the form's constructor wires application, transaction, model-state and style events to handlers whose names describe something else. `OnActivateEditObject` goes to `HandleOpenDocumentRequest`, although that handler reacts to an edit object becoming active, which can be a sub-document or a `Sheet`. `OnCloseDocument` goes to the generic `OnDocumentEvent`. `OnActivateModelState` goes to `HandleDocumentModelEvent`, and `OnNewModelState` goes to `HandleModelStateChangeEvent`. The transaction handlers are `OnTransactionEnded` and `OnTransactionRefresh`, and it is not obvious which one is commit and which is abort. The boolean `IsEditing` is set to true in the before-phase of model-state activation and cleared after the browser refresh. The close handler checks it so it can ignore closes that happen during that switch. Nothing about it relates to editing.

I want each name to follow the same pattern. A handler takes the name of the event it serves, or a clear past-tense form of it: `OnViewActivated`, `OnEditObjectActivated`, `OnTransactionCommitted`, `OnTransactionAborted`, `OnStyleChanged`, `OnActivateModelState`, `OnNewModelState`, `OnCloseDocument`, `OnChangeSelectSet`. The flag becomes `IsActivatingModelState`, so the check in the close handler explains itself. I am also aligning parameter names with Inventor's signatures (`BeforeOrAfter`, `HandlingCode`, `TransactionObject`, `editObject`, `viewObject`). The old names, such as `returnValue` for the event timing or `camera` for a view, are misleading too. I considered adding comments to the existing names instead, but comments drift. The names are what someone sees at each `+=` line, so fixing them is the better option.

This has to be a pure rename. The risky part is subscription symmetry. In `WatchDocumentEvents`, the `-=` on `DocEvents.OnChangeSelectSet` must use the same new name as the `+=`. If I miss either side, handlers pile up on every document switch. Giving a method the same name as an event, like `OnChangeSelectSet` or `OnCloseDocument`, compiles fine, because the event belongs to another object. The lambda subscriptions that call `AfterHostEvent` stay as they are. The XML comment on the model-state handler mentions the flag by name, so it needs updating as well.

Other places need to change together. The partial-class files that define these handlers must be renamed in step. The definition of `OnDocumentTypeUpdated` still needs a look so it can become `OnStyleChanged`. I also need to grep for any other reads or writes of `IsEditing`.

Since behaviour is unchanged, testing is a regression check. The project must build, and each handler should still be called exactly once per event it is subscribed to. One case is switching model states: a close event that fires during the switch must not clear the browser, and the browser must refresh once the switch is complete. Another is activating a sheet or an in-place sub-assembly edit, which should still show the right document. Commit and abort should both still refresh the browser after the transaction. Switching documents several times should not multiply selection-change callbacks.